The post-calculation code still sits under the old GalvoVan namespace and still names the BRILETRO_POSTCALC_LINE table. The whole codebase now belongs to BeasBusiness with BEAS_-prefixed tables. Bring the post-calculation models, repositories and engine in line so they compile together and map to the right tables.

The header transfer model is declared in GalvoVan.Models.PostCalculation. Its LastCalculated doc comment says the date comes from BRILETRO_POSTCALC_LINE. The run entity, repositories, engine and mappers in the same area are moving to BeasBusiness namespaces, and the run entity's [Table] attribute is becoming BEAS_POSTCALC_LINE. If this file keeps the old namespace, every `using BeasBusiness.Models.PostCalculation` elsewhere fails to resolve it. Left alone, the comment would also point readers at a table name that no longer matches the mapping. So I change the namespace and update the comment, and I leave the properties and their validation attributes alone.

A plain rename fits better than aliasing the old namespace, because the rest of the post-calculation area is being renamed the same way. Several things still need a check. The fully qualified GalvoVan.* references in GalsalorStore, the global:: usings in the batch model and the BriletroDbContext parameter in GalsalorRequestRules all need a look. A build, plus a query test confirming LastCalculated and RunCount still read from BEAS_POSTCALC_LINE, should pin the change down.